Tank volumes come out wrong in two movement cases. A dry product addition lowers the destination tanks' volume instead of raising it. A transfer that matches none of the source/destination layouts handled today leaves both sides' tank volumes uncomputed. Both should update tank volumes the way a normal movement does.

In the switch over operation types, the transfer branch handles specific source/destination layouts, such as a single destination fed by multiple sources, where it computes the origin volumes and then splits the destination volumes. Any combination outside those branches falls through to the break, so ComputeTankVolumes never runs for either side. DryProductAddition sets operation.Volume from Destination.GetOperationVolume() and then calls ComputeTankVolumes on the destination with OriginDestination.Origin. Its own comment admits this subtracts the volume, which is the opposite of what an addition does.

For the transfer, I add a fallback else that computes the source as Origin and the destination as Destination. This matches the plain pairing and leaves the split logic alone. For the dry addition, I pass Destination and correct the comment. LiquidProductAddition probably deserves a look for the same mistake. Tests should check that a dry addition increases the destination tank volume, and that an unmatched transfer layout debits the source tanks and credits the destination tanks.